The status control's login timer ignores the LoginTime property. After LoginTime is assigned, the elapsed-time display still counts from when the control was created, and the label shows that old value rather than the assigned one. Both should reflect the login time actually set.

Today m_LoginTime is set once in the constructor. The LoginTime property-changed callback only updates lblLoginTime.Text, and when the new value is non-null it writes m_LoginTime.ToString(), which is the stale creation-time value and not e.NewValue. The tick handler builds its elapsed span from m_LoginTime. So both the label and the running counter ignore whatever login time the caller gives, and the existing comment even calls this out as current behaviour.

The fix is to store the value in the callback: cast e.NewValue to FDateTime into m_LoginTime before setting the label. In the null branch, store the freshly created "now" FDateTime as well, so the label and the timer agree. I prefer this to having the tick handler read the dependency property directly, because m_LoginTime is already the single source the timer uses. I also need to rewrite the comment near the timer so it describes the new behaviour. A test should set LoginTime to a known past value and check that the label shows it and that the elapsed display counts from it. It should also check that a null assignment resets both to the current time.